Adding a participant to a tabletop exercise fails when that person is not yet linked to the exercise's utility. When the existing-participant check runs, nothing matches the person and utility, the code still reads an Id from that missing entry, and the action throws a null reference error instead of adding the person. All four places in this helper where a participant is assigned to a role should treat "not yet in the utility" as "not already assigned" and go on to add them. Today this blocks first-time participants from being added through any of these paths.

Each of the four participant-assignment actions in this helper checks whether Model.TtxParticipants already holds an entry for the current exercise, the chosen role, and this person's utility participant. To get that utility participant's Id, it runs Model.UtilityParticipants.Where(matching ParticipantId and Model.Ttx.UtilityId).FirstOrDefault().Id inside the Any predicate. If the person has no utility participant for this utility yet, FirstOrDefault returns null and reading .Id throws. This is the exact case where the else branch, RepositoryService.AddParticipant, should run. The comment above the first check even says the check assumes the participant already belongs to the utility, which isn't true for newcomers.

The smallest correct fix is to use the null-conditional operator on that lookup, so the lookup gives a null Id. Comparing x.UtilityParticipantId to a null nullable is then false for every row, Any returns false, and control falls through to AddParticipant. I'd rather do that than first check for existence in a separate branch. The same pattern appears four times, and rewriting each into a lookup-then-branch form would change more lines than needed without changing behaviour. I'll also rewrite the comment so it describes the new meaning: a missing utility membership makes the check false.

One edge case is worth checking. If UtilityParticipantId is itself a nullable column, a TtxParticipant row with a null UtilityParticipantId would now compare equal to the null lookup result. That would send a newcomer into the "already exists" branch, where p becomes the FirstOrDefault result, which is null. I need to confirm the type of UtilityParticipantId; it's probably a non-nullable int, in which case this can't happen. The then-branch is otherwise only reached when the lookup succeeded, so its own FirstOrDefault is fine.

All four occurrences get the same change, since any of them can be hit with a fresh participant. A test should add a participant who has no utility participant for the exercise's utility and assert that AddParticipant is called and no exception is raised. A second test should assign someone already in the utility and the role, and assert that the existing utility participant is reused rather than a duplicate being added.